The file dependency calculator finds no user-file imports for source files that live in a subfolder, such as `pkg\main.py` importing `util`. These files end up with no dependencies in the artifact dependency inventory. The calculator should find them whatever the path form of the given source file.

Right now the lookup into filesWithUserDefinedImports uses sourceFile exactly as it is passed in. The keys of that table were normalized when it was built, so a path whose form differs from the normalized key misses the ContainsKey check. The likely case is one with backslash separators, like `pkg\main.py`. When that happens the method keeps the empty fileInventoryItem default and reports no dependencies. Files at the root probably match only because their names have no separators to normalize.

The fix is to normalize sourceFile with the same NormalizePath extension, once, and use the result for both the ContainsKey check and the indexer. I keep the table's keys as they are rather than adding a second, unnormalized index. Both sides should go through one normalization. I still need to check whether other callers that read the table by path do the same thing. A test should compute dependencies for `pkg\main.py` importing `util` and expect exactly one dependency, `util.py`.